The record set's descending sort options do not work. Asking for records sorted by file path, name, title, artist, album, genre, rating, year, duration, file size or format in descending order returns the same ascending order as the normal sort, with or without a filter. Users who flip a column to "descending" in a library or playlist view see nothing change. Every descending variant should return records in reverse order of its key, for both the filtered and unfiltered paths. Where records tie on the key and are then ordered by name, the name order should stay A–Z.

Each sort key in the record set has a pair of descending paths. One takes a filter: it builds recordsByXDesc from filterRecords(false, localFilter) and stores a copy of the filter in recordsByXFilterDesc. The other has no filter: it builds the list from filterRecords(false) and sets the filter field to null, so a later filtered call cannot match that cache. Both paths call OrderBy on the key. That gives ascending order, so every "Desc" list matches its ascending list. The caching, the filter bookkeeping and the debug logging look right. Only the sort direction is wrong.

The cause is the same mistake made in every descending builder. FilePath, Name and Title sort on one key. Artist, Album, Genre, Rating, Year, Duration, FileSize and Format sort on the key and then use ThenBy on Name. The fix is to use OrderByDescending for the primary key in all twenty-two places: eleven keys, each with a filtered and an unfiltered path. I could instead sort ascending and then Reverse the list. I'm not doing that, because it would also reverse the Name tie-breaker, so records with the same artist or the same year would list Z–A. Sorting by key first and then by name A–Z is the more natural reading of "descending by artist." With OrderByDescending followed by the existing ThenBy(Name), that behaviour comes for free. I'm leaving ThenBy unchanged on purpose.

Each result is still wrapped in a new List. As the comment on the file-path path says, sorting never reorders the shared filtered cache that filterRecords hands back. OrderByDescending builds a new sequence just as OrderBy does, so that still holds. LINQ ordering is stable, so two records that tie on every key keep their relative order from the filtered list. The default comparer puts null strings first when ascending, so they will now come last in the descending lists. For the numeric keys (Rating, Year, Duration, FileSize) and the Format enum, descending simply means largest first, or the highest enum value first.

I'm also adding a using for Crosstales.DJ.Model.Event to this file. It is probably needed by other code in the set that refers to event types. I should check that nothing else in the file relies on the old direction. That covers the ascending builders, any code that treats the Desc lists as interchangeable with the ascending ones, and UI code that might have reversed the output itself to work around this. Such a caller would now get double-reversed results.

Callers that already hold a descending list from the old code keep it until the cache is rebuilt. The lists are rebuilt whenever the cache misses, so no migration is needed.

A test should fill a set with records that differ on every key, then ask for each descending variant both with and without a filter. It should check that the order is exactly the reverse of the key order. For the keys with a tie-breaker, it should include two records with the same artist, album, genre, rating, year, duration, size or format. Their names should still come out ascending. The test should also call the descending getter, then the ascending one, then the descending one again, so the filtered cache is shown to stay in its own order and not leak into the other list.